In the option quote screen, the rows for each contract never show volume ratio, turnover rate, amplitude, rising speed, inner volume or outer volume. Those cells stay at "--" even when the server sends those fields. Traders need them filled from the live quote, the same way price and change already are.

Right now the row-update branch in the view model copies only a few fields from the StockPrice into the row through SetCellValue: low price, today's rise and the rise rate, plus what comes before them. The row already has cells for VolPercentage, TurnoverRate, Amplitude, RaisingSpeed, InnerVol and TheOuter, but nothing writes to them, so they stay at "--". The model needs RaisingSpeed and InnerVol properties, and the business parser has to fill them when their field-attention bits are set. Inner volume is converted with MWORD2Long, the same as Volume and Amount. Rising speed is divided by 100, the same as turnover and volume ratio. I add six SetCellValue calls next to the existing ones.

There is no separate outer-volume field. I compute the outer volume as Volume minus InnerVol, following the model's note. If only one of the two has arrived, the result can be off for a moment. That clears on the next update. The test should wait until VolPercentage and Amplitude match the formatted quote values, with Amplitude shown as a "%" string, and until the inner and outer cells no longer show "--".